The plus/minus rate-input control in Penguin.Controls.ZALNETIX still reads its dialog colours from KeyboardOperation.State.GetConfigs(). Its out-of-range validation errors still go through ResourceUtility.ShowErrorDialog. The sibling settings controls and forms are moving to the application-wide theme source and the common message helper. This control should do the same, so its background, group-box border, caption and radio-button colours follow the current theme, and its validation messages look and behave like every other dialog's. Its layout, default selection and validation rules should stay as they are.

Today the control builds its own UI in code. It sets a fixed 194 by 100 size and takes the back colour from KeyboardOperation.State.GetConfigs().DialogBackColor. It creates a CustomGroupBox at (4,4) whose border and text colours come from the same config object. It adds two radio buttons, rdPlus and rdMinus, with localized texts and caption fore colours. On validation it checks numValue.Value. If the value is invalid it shows the "_RateValueInvalid" string. If it exceeds MAX_VALUE while IsValidateMax is set, it shows "_INFORMATION_MSG_13" formatted with two newlines. Both messages go through ResourceUtility.ShowErrorDialog and then return early.

The need is consistency. The lot-number control next to this one is getting the same treatment, and the settings form now routes its confirmation through CommonUtility.ShowMessage. Colour lookups should go through ThemeManager.Instance(), so a theme change reaches this dialog the same way it reaches the others. I keep the colour property names the same: DialogBackColor, DialogBorderColor and DialogCaptionForeColor. That keeps the swap one-for-one. I am not introducing a local theme field or caching the instance. The sibling control calls ThemeManager.Instance() inline, and matching that keeps the two files easy to compare.

For the messages, CommonUtility.ShowMessage takes the same four arguments in the same order: title, null, message and owner. So the call sites keep this.Text as the title and this as the owner. The early returns stay, so nothing after a failed check runs. The resource lookups and the string.Format with Environment.NewLine are unchanged, as is the plus-by-default radio logic.

Elsewhere, I should probably check that ThemeManager and CommonUtility are reachable from this namespace through existing using directives. A test should confirm that the control's BackColor, group-box colours and radio ForeColor equal the current theme's values. It should also confirm that both validation branches still show their localized message with the control's title and stop processing.